Several methods in the ASAP2Generator code store a value in a temporary local only to use or return it on the next line. In the table-building method, the Input cell text and the returned DataView go through such locals. The clutter makes the code harder to read. It should be removed, and behaviour must stay exactly as it is.

The method builds one DataRow per item in the list. It computes the Input cell text into tmpStr: "Input,Input2" when the two differ, otherwise just Input. It then copies tmpStr into aRow["Input"]. At the end it wraps dt in a DataView held in dv and returns dv. Neither local is used anywhere else, so I can assign the conditional expression straight to aRow["Input"] and return new DataView(dt) directly. The string formatting stays identical, including the single-value case that the comment describes: (5,5) still gives "5". Keeping aRow as a local still makes sense because it is filled in several steps.

The same cleanup fits the related files. Locals there are returned or added right away, such as the registry value, the UserMessage instances, currentVariable, which is always null, and the obj casts. The explicit double casts in the min/max switches can also go, because the implicit conversions give the same values. A test should check that the Input text matches for equal and unequal pairs, and that the returned view contains the same rows.